When a mesh is brought back into a CAS geometry, its vertex data is not made game-ready. Blend weights coming from an editor often don't total 255 per vertex, so the game can show broken skinning or fail. Pure-white vertex colours aren't turned into the game's neutral value, and the colour channel that carries the body type isn't set. I want one pass over a geometry's vertices that fixes all of this for a given body type. Weights must total exactly 255, and weights that already total 255, as in vanilla nude files, must stay as they are.

The geometry class in SolneNia.Data.IO.CAS already holds `_vertices`, and each vertex has optional `Color` arrays plus `BlendIndices` and `BlendWeights`. Nothing cleans these up before writing, so whatever the editor produced goes straight to the game. The blend weights are stored as UBYTE4, so each vertex's four weights have to land as integers that total exactly 255. Editors produce arbitrary totals, which is probably what breaks skinning. I'm adding a method that takes the body type as a byte and normalises every vertex in place. The caller on the import path, and where that body type byte comes from, still need a look.

For colours I only touch four-channel arrays. If the first three channels total at least 765, which on a 0–255 scale means all three are 255, I replace the colour with 0, 0x7F, 0 and the body type. Every other four-channel colour keeps its RGB and only has its last channel set to the body type. For weights I sum them. If the sum is zero, bone 0 is meant to carry everything, so I set the first weight to 0xFF and treat the sum as 0xFF. That also avoids dividing by zero. When the sum isn't 0xFF I scale each of the four weights to floor(w / sum * 255). I skip this when the sum is already 0xFF, because vanilla nude files are exactly that and changing them crashes the game.

Flooring can only lose value, so any shortfall after scaling is a small non-negative amount. I add it to the first weight that equals the maximum. Using the largest weight keeps the relative error smallest, and it is better than rounding, which could overshoot 255. I assume `BlendWeights` is present whenever `BlendIndices` is and that it holds at least four entries. If not, this throws, and I'll note that expectation in a comment.

A test should pin down the following cases:
- 100,50,0,0 gives 170,85,0,0.
- 1,1,0,0 gives 128,127,0,0, with the remainder going to the first maximum.
- All zeros gives 255,0,0,0.
- A set already totalling 255 is left as it is.
- A colour of 255,255,255,x becomes 0,127,0,body_type.
- A colour such as 10,20,30,5 keeps its RGB and gets the body type in the last channel.
- Colour arrays that don't have four entries stay as they are.